Importing Lynx result files (both lif and lff) fails when no import source is configured. The session filter assumes a source is always present, so the import errors out instead of proceeding. Imports without a source should simply skip session filtering and import the event.

Both the lif and lff import paths look up the MeetEvent and then apply a session filter. They return False when Source.SessionIds is non-empty and does not contain ev.Id. The guard checks that ev is not Nothing but dereferences Source unconditionally. If Source is Nothing, for example when a file is imported directly rather than through a configured source, the Count access throws a null reference before anything is imported. The inner And is not short-circuiting, but that doesn't matter here because both operands only need SessionIds.

The smallest fix is to add a "Not Source Is Nothing" check to the existing AndAlso chain in both places. A missing source then means no filtering, and the event continues to the import block. I'm keeping it inline rather than introducing a helper because the two conditions are the same and small. Other uses of Source later in these routines, or elsewhere in the class, probably need a look too. Tests should cover lif and lff imports with a Nothing source (the event imports), with empty SessionIds (it imports), and with non-matching SessionIds (returns False).